In the form for adding other details to an existing customer, the field that records whether a save has succeeded is called `bl`. That name says nothing about its job. Give it a name that states its meaning, so readers of the close logic and the save path can tell what it tracks. Behaviour must stay exactly the same.

Right now `FrmOldCustomerOtherAdd` has a private boolean `bl`. The save handler sets it to true once `bllSpecify.Add(Model)` returns, and `FrmOldCustomerOtherAdd_FormClosed` reads it to set `DialogResult` to OK. The doc comment already explains it: set after the first successful save, never reset. The name `bl` just doesn't say any of that. Renaming it to `saved` lines the identifier up with that comment and with the two places that use it. I'm keeping the type, default, and assignment position exactly as they are. The flag is still set only after `Add` returns, so if `Add` throws, the form still won't close with OK for that attempt.

The field is private, so the only references should be inside this class. I still want to search the partial class, including any designer file, to make sure nothing else touches `bl`. No test needs new assertions for a pure rename. An existing check that a successful save leads to `DialogResult.OK` on close should keep passing unchanged.